Several print options come out empty or wrong. The master-data prints (articles, packages, brands, suppliers, categories, groups, sectors, customers, carriers, meal-voucher issuers, banks, shifts, operators, newsstand articles), the fidelity-card print and the "in date" article/package and stock lists probably open without their data. The "internal orders to settle" report shows external orders instead. Each of these should show the right records with the filters the user picked, as the other sales, stock and order reports already do. Until then, staff cannot print master data, cards or the outstanding internal orders.

The data-loading part of ReportViewer is a Select Case on the report value. Each branch builds a table adapter from MIVODORDataSetTableAdapters, sets its Connection to cn and fills one table of _dsMivoDor. The master-data branches are keyed on labels such as AnagraficaProdotto, AnagraficaConfezione and AnagraficaMarca. The template-loading part, though, keys the same reports on AnagraficaArticoli, AnagraficaConfezioni and AnagraficaMarche. Two names for one report means at least one side never matches. The print form and the dispatch code probably pass yet another value, the ANAGRAFICA_* set. In that case these branches are never entered and the report opens on empty tables.

The "internal orders to settle" branch has a separate, plainer bug. It is keyed on Ordine_Interno_DA_Saldare, but it builds SP_READ_ORDINI_ESTERNI_DA_SALDARETableAdapter and fills the external-orders table, so the report reads the wrong data. I will switch it to the internal adapter and the SP_READ_ORDINI_INTERNI_DA_SALDARE table. I still need to confirm that this adapter and table exist in the dataset and that the .rpt for this report is bound to the internal table.

For the naming I will give each master-data report one name and use it everywhere: ANAGRAFICA_ARTICOLI, ANAGRAFICA_CONFEZIONI, ANAGRAFICA_MARCHE and so on, through ANAGRAFICA_EDICOLA. The template loader and the dispatch that calls FillReport will use the same names. I could instead translate incoming values to the old labels at entry, or list both old and new labels in each Case. That would keep the duplicate vocabulary that caused the mismatch, so I am not doing it. The fidelity branch is different: StampaCodiceFidelity may still be passed by other callers, so I keep it and add STAMPAFIDELITYCARDS beside it. In the same way, LISTAARTICOLICONFEZIONIINDATA joins the sales branch, which fills SP_READ_VENDITA_ARTICOLICONFEZIONI_IN_RANGE_DATE with _suddividi_vendite. LISTAGIACENZEINDATA joins the stock branch, which fills from SP_READ_GIACENZE. Their Fill arguments stay as they are.

Some edge cases need a look. ANAGRAFICA_BANCHEAGENZIE lands on the branch that fills SP_REPORT_ANAGRAFICA_BANCHE only. The agencies are filled by a neighbouring branch whose label I am not changing, so I need to check whether the combined banks-and-agencies print also needs SP_REPORT_ANAGRAFICA_AGENZIE filled. The article and package branches pass the same eight filter codes in the same order. I keep them unchanged and in step, as their comment asks. I also need to make sure no two Case labels now share a value. If one did, VB would silently take the first branch.

Other places have to move together. The template loader must map the new values to the same .rpt files. This includes the precision-prices path, where the in-date lists load ListaArticoliConfezioniInData0000.rpt and Lista_Giacenze0000.rpt. The dispatch must route the master-data and fidelity values to FillReport and send the two in-date lists through the buffer-table branches. DropTablesBuffer takes pErrCode ByVal, so an error it records never reaches the caller; it should be ByRef. The print form's searches use ModalityQuery.LuogoStampaAnagrafiche, and the product search returns ArticoliFornitori. Both need to match what the search form expects, or the chosen codes never reach the viewer.

A test should check, for each ANAGRAFICA_* value, STAMPAFIDELITYCARDS and the two in-date values, that the expected _dsMivoDor table is filled and that the matching template loads. It should check that Ordine_Interno_DA_Saldare fills the internal table and leaves the external one untouched. It should also confirm that the article and package fills receive the eight codes in order, and that a failure inside DropTablesBuffer shows up in the caller's error code.